The generated LINQ to XSD classes in the `evlaVan` namespace, such as `Verification`, `ErrorsLocalType` and `DetailsLocalType`, point at a type manager in the global namespace. The project's type manager sits inside `evlaVan`, so those references do not resolve and the project does not build. Other generated files have the same problem, and some also refer to element types like `EntryItemPackageType` at the global level. Every generated type should resolve to the `evlaVan` type manager and to the `evlaVan` element types. Then the project compiles and all typed wrappers share one element-to-type mapping.

Every generated class in this file routes typing through a type manager. The explicit cast operators on `Verification`, `ErrorsLocalType` and `DetailsLocalType` call `XTypedServices.ToXTypedElement` with it. The `IXMetaData.TypeManager` getters return it. The `Error` property builds its `XTypedList<FieldErrorType>` against it, both when the lazy getter creates the live view and when the setter calls `Initialize` with no cached view. In each of these places the code names the manager as `global::LinqToXsdTypeManager.Instance`, which means a type at the very top of the global namespace.

That is the cause of the break. The project's `LinqToXsdTypeManager` lives inside `evlaVan`, like the classes that use it. A `global::`-anchored name ignores the enclosing namespace, so it never reaches that class. Each of these references either fails to compile or, if some other global type with that name turns up, quietly binds to the wrong manager. The companion files show the same pattern. Element types such as `EntryItemPackageType` are also written as `global::EntryItemPackageType` where they actually sit in `evlaVan`. One file goes the other way and names `Xml.Schema.Linq.LinqToXsdTypeManager`, which is the library's namespace rather than the project's.

I will qualify every reference as `global::evlaVan.LinqToXsdTypeManager.Instance`. Dropping the prefix and writing plain `LinqToXsdTypeManager` would also resolve from inside `namespace evlaVan`, and one of the other files does that. This file, though, spells the manager and most other names out from `global::`, and a fully anchored name cannot be captured by a same-named type brought in through a using directive or a nearby namespace. That matters here because `Xml.Schema.Linq` is referenced throughout. Moving the manager class into the global namespace would also make the old text compile. I don't want that, because it pushes a project-specific singleton to the top level, where another set of generated classes could collide with it.

The runtime behaviour of these members stays as it is. The comments note that the cast wraps the given element rather than a detached copy and returns null for a null element. That comes from `ToXTypedElement` and does not depend on how the manager is named. The `Error` list is still a live view over the `Error` children, created lazily and bound with `XName.Get("Error", "")`. When a view is already cached, the setter's other branch still replaces its contents. The only real difference is which manager instance gets passed, and every member must pass the same one. If a single getter still pointed elsewhere, typed children found through that path could be mapped inconsistently.

The other generated files need the same treatment. That covers `ManifestResponseType`, `UspsManifestResponsesLocalType`, `UspsManifestResponseType`, and the nested `CartonLocalType` under `GenerateStatementRequest3602NType_201301`. The `EntryItemPackageType` references in the list type, the `Initialize` call and the `localElementDictionary` registration should point at `evlaVan.EntryItemPackageType`. Before I call it done, I still need to search the whole project for any remaining `global::LinqToXsdTypeManager` or `Xml.Schema.Linq.LinqToXsdTypeManager` uses in files I haven't opened yet.

A test should first confirm the project builds. Then it should cast an `XElement` to `Verification` and check that `IXMetaData.TypeManager` returns the same object as `evlaVan.LinqToXsdTypeManager.Instance`. It should load an element with `Error` children and check that the `Error` list yields `FieldErrorType` items. It should also check that adding an item adds a child element to the underlying XML. Finally, it should confirm that casting a null `XElement` still returns null.